The text dump of the game screen shows the state, world, score, level and grids, but not which grid the camera faces. That matters now that the view turns on its own to follow the shape and lags behind the grid switch. Tests and debugging need to see where the view points.

The summary builder appends gameplay state, world, score, level and rows left, then the grid listing from ShowGrids. Nothing reports the camera. Shapes that round a corner now go through player.RotateView instead of switching grids directly, and the test waits longer and checks the lookAtTarget yaw. So the grid the view faces can differ from CurrentGrid for a while. I want a line derived from the actual rotation, not from the grid number.

Grid g sits at -90·g degrees around the vessel. I take lookAtTarget.rotation.eulerAngles.y, negate it, divide by 90 and round to get the nearest grid. Euler y lies in 0 to 360, so the negated value can be negative, and C# % keeps the sign. Adding 4 and taking % 4 again keeps the result between 0 and 3. A test should pin 270° to grid 1 and 180° to grid 2, matching the ranges the test already asserts.